In the list view, moving the mouse from one group row to another should leave only the group under the pointer with a highlighted collapse button, and clicking should still collapse that group. Today, changing a group's button state while another group holds a non-normal state goes wrong.

The group's ButtonState setter returns early when the value is unchanged. Otherwise, when the group has a parent, it calls _Parent.ResetAllButtonStates before storing the new value. That reset probably walks every group and sets it back to Normal through this same setter. A group that is still hovered or pressed then passes the equality guard. Its _ButtonState has not been updated yet, so it calls ResetAllButtonStates again, and that reaches the same group once more. The likely result is unbounded re-entry, for example when the pointer moves from group B's row to group A's.

A reset to Normal never needs to clear the other groups, because only a non-normal state has to be exclusive. So I am limiting the parent reset to values other than StrataCollapsableButtonState.Normal and updating the summary comment to match. I am keeping the ordering and the guard as they are. A test should hover B and check that its button pixels change, then hover A and check that B's pixels are back to their normal look, then click B and check that it collapses.